The device listener class exposes its methods, like GetHoldState, but not its events. Callers cannot subscribe to headset button presses, headset and base state changes, base button presses or ATD state changes. Those five events should be available on the class.

Right now the class only declares InternalCall extern methods such as GetHoldState, so a caller holding it has no event members to attach handlers to. The events interface now declares the five listener events and, through its ComEventInterface attribute, names an event provider. The runtime creates that provider on the first subscription, so the class only needs matching extern event declarations, not hand-written connection-point plumbing. Wiring IConnectionPointContainer by hand would duplicate what the provider and its finalizer already do.

The names and delegate types have to match ICOMDeviceListenerEvents_Event exactly. I still need to check that the class declaration lists that _Event interface and the source interface; without them the extern events will not bind. onHeadsetStateChanged also appears in ICOMDeviceEventsExt_Event with a different delegate type, so if this class also implemented that interface the names would clash. A test should subscribe and unsubscribe each event and confirm that a handler fires once the COM object raises the event.